The drop-down list decides whether its title gets a row of its own above the entries in five separate places: twice when sizing the control's height, once in each of the two fill routines (text and image lists), and once when working out which slot holds the marked prior choice. Each place spells out the same condition. When someone changes the rule in one place and not the others, the height, the title slot and the highlighted entry fall out of step. I want that rule to live in one spot, with behaviour left exactly as it is today.

Right now the list repeats the expression "title != null && title.Length > 0 && noOfItems < maxLength - 1" in both height calculations (the ones that reset scroll to false and start to 0), in fillDropDownList and fillDropDownImageList, where it is combined with !scroll, and in MarkVisible, where it adds one to priorIndex to get markIndex. These five copies all answer one question: does the title take slot 0? Nothing ties them to each other. If one copy changes, say the threshold against maxLength, the control could size itself for a title row it never draws, or mark the entry one slot away from the right one.

I'll add a private read-only property, TitleRow, that returns exactly that condition, and use it everywhere. A property fits better than a stored flag because noOfItems, title and maxLength can all change between calls, and a flag would need recomputing in several places. That would bring back the very problem I'm fixing. The condition has no side effects, so evaluating it on each access behaves the same as the inline versions. I'm leaving scroll out of the property. The height and MarkVisible call sites only reach the title term when scroll is false, either because it was just set or because the ternary is on the non-scroll branch. The fill routines test !scroll on their own. Keeping TitleRow purely about title and space keeps its meaning clear, and the call sites read as they did before.

The edge cases to preserve are the ones the inline expression already covers. A null title or an empty title gives no title row. When noOfItems equals maxLength - 1 or more, there is no room for the title, so it is skipped. I need to check that noOfItems is already updated before each use. In the height paths it is assigned just before the calculation, as it was before. MarkVisible is called after that assignment in both set-up methods.

A test should pin down three things: the control height, whether slot 0 shows the title and is not selectable, and markIndex. It should check these with no title, an empty title, and a title with few items. It should also cover noOfItems exactly at maxLength - 1, both with and without scrolling. All of these should come out identical to the current behaviour.